The game server link sometimes reports a dropped connection even though the server is answering. A pulse counts as lost as soon as the next one falls due by frame time, and frames can run faster than real time, so replies get too little real time. A pulse should count as lost only after a full PulseInterval of real waiting.

Today, Update in GSNetManager adds Time.deltaTime to m_pulseTimer. Once that reaches PulseInterval it resets the timer. If m_pulseWaiting is still set, it calls LinkLost. Otherwise it restarts m_pulseWatch and sends RequestPulse. So the timeout is measured in frame time. When frames are stepped faster than the wall clock, a reply that takes its normal real round trip can arrive after the frame timer has already fired, and the link is dropped for no reason. m_pulseWatch already runs on the real clock for NetDelayTime, so it is the natural thing to time the wait with.

I'll keep the frame timer only for deciding when the next pulse is due. Once it is due and a pulse is still waiting, I'll check m_pulseWatch.Elapsed against PulseInterval every frame. I'll call LinkLost only past that, and otherwise return without resetting the timer or sending anything. The timer resets only when a new pulse actually goes out, so there is never more than one pulse in flight. The class summary needs rewording to match.

A test should step frames faster than real time. A reply that arrives within PulseInterval of real time must keep the link. An unanswered pulse must drop the link once PulseInterval of real time has passed. No second pulse should go out while one is waiting.